The zone-variant expansion copies the list of zone-scoped protocol endpoints into a local alias before checking each planned endpoint against it. The alias adds nothing and makes the filter harder to follow. The check should read directly against that list, with no change in behaviour.

Right now the method returns the empty variants list early when there are no zones. Otherwise it stores ZoneScopedProtocolEndpoints in a local, zoneScopedFamilies, before looping over plannedEndpoints. For each path it takes the family by stripping the "/platform/{apiVersion}" prefix and anything from the first '?'. It skips the endpoint unless that family is in the alias, compared ordinally. The alias is just another name for the same collection, so a reader has to check what it refers to. I'll drop it and call Contains on ZoneScopedProtocolEndpoints directly, keeping StringComparer.Ordinal.

One thing to confirm first is that ZoneScopedProtocolEndpoints is probably a static readonly field or a property returning a stored collection. If it builds a new collection on each access, moving the access into the loop would repeat that work for every endpoint. In that case the local should stay. Nothing else needs to change. The existing tests on this expansion should pass unchanged: exact ordinal family matching, query strings ignored when matching, non-zone-scoped families skipped, and an empty list when there are no zones.